The guide camera's master dark comes out wrong. Only the first of the dark frames is taken with no light; the frames after it, and sometimes the first one too, are lit exposures from the running guide loop. The dark should be all no-light frames, and normal guiding should resume afterwards. Also, remote clients and the guiding monitor should be able to show the direction of the last guide pulse. Settings changed in the dialogs are lost when the program closes and should be kept. Automatic saving of main-camera frames should start numbering at 1.

Today InitMDark clears masterDark and darkSum, sets darksToTake to darkFrames, aborts the guide exposure and starts one exposure with no light. After that, the frame watcher takes over. When it receives a guide frame it runs ProcessGuiderImage and then, if guiderCamera is still that camera, calls StartExposure(GuiderCamExpTime, true). So only the first dark is really dark, and every later frame counted toward the master is a lit one. The fix in the watcher is small: it should ask for light only when darksToTake <= 0. That way the same loop takes the remaining darks and goes back to lit frames once the count runs out. I prefer this to a separate loop inside InitMDark, because the guide loop simply carries on and the dark accumulation stays where it is, probably in the dark-adding routine that ProcessGuiderImage reaches.

There is also a race at the start. The watcher runs on its own thread. If it is partway through a frame when InitMDark aborts, it can start a lit exposure right after the abort, or a lit frame that was already finished can be read as the first dark. I want InitMDark to claim the same watching flag the watcher uses, through Interlocked.CompareExchange, waiting with short sleeps until it is free. While holding the flag it does four things: aborts, takes any ready image into guiderFrame so it is consumed and not counted, resets the dark state, and starts the first dark. It releases the flag in a finally block so an exception cannot leave the watcher locked out. I still need to check that the watcher really takes watching with CompareExchange and skips its turn while the flag is held. Otherwise the lock means nothing.

For the pulse direction, autoguiding.Calibrate and autoguiding.Autoguide already return a pulse direction, which the process currently throws away. I'll store it in a read-only public LastPulse of type ePulseDir. The main form can cast it into the networking status next to AlignAxisError, AlignCorrection and the hour angle. The cast goes through int, so the two enums need matching values; that is worth a look. LastPulse keeps its last value when guiding stops, which is fine for a status display.

For settings, Dispose should call options.SaveOptions() before freeing the devices, so whatever the dialogs changed is written when the program ends. SaveOptions runs first, which matters if saving reads anything from the devices. SaveNumber gets an initial value of 1 so the first auto-saved file is number 1 and not 0. A stored value loaded later still overrides it.

Edge cases: if guiderCamera is null, InitMDark returns before touching the flag, as it does now. If InitMDark is called again while darks are still being taken, it simply restarts the count. The sleep-wait could stall the UI if the watcher holds the flag for a long time, but one frame's processing should be short.

Tests should pin down three things. First, that every frame taken while the master dark is built is requested with no light, and that guiding frames continue once the master dark is done and the finished event fires. Second, that changing the main telescope in the camera dialog and closing the window leaves that telescope name in Settings.json. Third, if practical, that the status carries the pulse reported by the last guiding step.